Points recorded on the guidance screen have no point number, so the survey sheet and any exports show them with a blank number column. These points need an automatic, unique number when they are stored, so recorded measurements can be identified and referenced.

Right now Add on the points container takes the next free key from Index, stores the point under it in PointEntries, updates MaxKey, and returns the key. It never touches the point's Attributes. Points made on the guidance screen, probably through the point manager's GetNew_obmenoPoint, come in with an empty PointNo. The survey sheet's first column then has nothing to print for them. The key is already unique and increasing, so it is the obvious number to use. I'll write it as an invariant-culture string when PointNo is null or empty. A number that is already set stays as it is, so imported or hand-numbered points keep theirs. Numbering the point in the container, not in the manager, ties the number to the actual storage key.

One edge case: a number given by the user could match a later key. That is tolerable, since the key itself stays unique. The test should build two manager-created points, add both through Add on a fresh container, and check that the sheet lists them as "1" and "2" in the first column. It should also keep the existing check on the code column. The file needs CultureInfo, so I should check whether System.Globalization is already imported.